The member add/edit form is hard to maintain because several of its controls carry names that have nothing to do with what they hold. The birthday-reminder combo is named as if it held a region. The QQ box is named after an order slip. The normal/disabled status checks are named "inside/outside". The points label and the initial-balance editor are named after payments and debts. The two pricing checkboxes are named "bad member" and "not used". Please give these controls names that match their purpose, with the form's behaviour left exactly as it is today.

The form fills these controls in its Load handler. When editing, it copies fields from cloneModel into them, and a save method in the other partial file reads them back into a member record. Every control is wired correctly, but the names describe something else entirely. The combo that receives BirthdayInformType values is cboxMemberDiQu. The box that shows and stores the QQ field is teQianDan. The two status checks compared against MemberStatus.正常 and MemberStatus.停用 are ceNei and ceWai. The label showing 积分 is lblHuoKuan, and the editor for 初始余额 is ceQianKuan. Worst of all, ceIsBadMember drives 使用折扣率 and ceNotUsed drives 使用会员价. That pairing invites someone to wire the wrong flag or to treat a checkbox as a negative.

I could just add comments next to each use, but the names show up in many places across two partial files, and probably the designer too. A comment at one use does not help the reader at the next. A pure rename fixes the problem everywhere at once and changes no behaviour. I will not restructure anything else. The logic in InitBalance_Changed, the order of assignments in Load, and the save mapping all stay as they are. Only the identifiers change.

Some details need care. The EditValueChanged subscription for the initial balance is made after the fields are filled, so that loading the stored 初始余额 does not overwrite the displayed balance. The renamed control has to keep exactly that subscription point, and the IsModified guard in the handler must refer to the same control. The combo's SelectedIndex is cast straight to BirthdayInformType, both in the lunar-birthday check and in SetBirthdayInform. The rename must not touch the loop that adds items in enum declaration order. The status mapping writes 状态 as 0 when the normal check is set and 1 otherwise, and that has to keep pointing at the normal check, not the disabled one.

Other places must change in step. The partial file that builds the member record reads teQianDan, cboxMemberDiQu, ceQianKuan, ceNotUsed, ceIsBadMember and ceNei. The same file recomputes the edit-mode balance from ceQianKuan and writes the points text into lblHuoKuan. The designer-generated part probably declares the fields and hooks any other events, so it needs the same renames, and I still need to check whether resources or layout data refer to the old names. Because C# fails to compile on any missed reference, a clean build is a good sign that nothing was overlooked. I am keeping the scope to this set of controls and leaving names like teZuoJi, lblYuE and ceChengLv alone.

After the rename, each control name reads like the member field it edits: the birthday-inform type, QQ, normal and disabled status, points, initial balance, and the two pricing flags. That makes a mismatch between a control and a field visible at a glance.

A test should confirm that behaviour is identical. Open an existing member and check that the birthday-inform selection, QQ, the status checks, the points and the two pricing flags all load into the right controls. Edit the initial balance and confirm the shown balance follows the stored balance minus the stored initial balance plus the new value, as the comment's example of 150, 100 and 120 giving 170 describes. Save, and confirm QQ, 状态, 使用会员价, 使用折扣率 and the lunar-birthday handling are written the same way they were before.